The first-start test walks through the video tutorial, the prelude tutorial, the first turn, a forgiven wrong tap and the win. It only checks what text is on the boards. It never confirms that the tutorial video is actually playing when the video tutorial opens, or that the tutorial hand sprite is visible when the game pauses for the first turn. A regression could leave a frozen video or an invisible tutorial graphic while the text still looks right, and this test would still pass. The test should catch both cases.

The test drives GameRun.Run with a script of menu presses, waits, taps, shows and prints. It then asserts on the captured output. Right now the asserted facts are the board texts: "Tap to turn" and "Don't tap where the path doesn't turn" in the video tutorial panels, the headphones tip, and the tutorial message around the timeScale pause. It also checks the win afterwards. Nothing checks media or sprite state, so a broken video player or a hidden tutorial object would go unnoticed.

The runner already supports "print" of dotted paths, such as Time.timeScale and PlayerMovingTowards.currentPlayerBrick.arrayDepth. So I can add two prints instead of writing new harness code. The first is VideoTutorialController.subPanels.0.videoPlayer.isPlaying, placed right after the initial "show" and before the first ButtonClicked press, so it captures the first panel. The second is TutorialObject.sprites.0.enabled, placed after "wait 6", just before the existing timeScale print where the game has stopped for the first turn. I probably need to confirm that the print resolver handles an index segment like "0" into a collection, and that subPanels, videoPlayer and sprites are reachable names. The existing arrayDepth path suggests nested members work, but indexing still needs a look.

For the assertions I can use loose Contains checks on "videoPlayer.isPlaying = True" and "TutorialObject.sprites.0.enabled = True". The print echo format seems to be "path = value", judging from the existing "Time.timeScale = 0" check. For the video line I match only the tail because I'm not sure how the full path prints. I keep every other step and assertion unchanged so the rest of the flow is still covered. The inserted prints add no waits, so the timing of the later taps stays the same.